The polygon domain field-definition code no longer builds against the current framework. The string-list field data type has a new name, and setting ReadOnly on a field definition no longer compiles. The read-only text and list fields should build and behave as before.

Right now the switch over FieldDataType handles Text and StringList together, and both get a plain DomainFieldDefinition with an empty-string default. Any definition it creates is then marked ReadOnly and added to FieldDefinitions. The enum member StringList is probably now called StringCollection, so I will rename the case label and keep it in the same branch. The ReadOnly setter is probably no longer reachable through the interface type of fd. I will cast to FieldDefinitionBase and set it there instead of changing the interface. That matches what neighbouring files are doing, where they add explicit casts and array-based FilterContextCollection constructors.

One edge case needs care. The cast throws if some definition built here does not derive from FieldDefinitionBase. DomainFieldDefinition and UnitizedDomainFieldDefinition probably do, but I still need to check that, including any other case labels in the switch. A test should build the field definitions for a polygon layer that has text, string-collection and numeric fields. It should confirm that every definition is read-only and that an unsupported type still throws NotSupportedException.